Three places that merge contact fields into a message body (building each recipient's message, the test send, and the preview that highlights filled-in values) use loop variables named temp and temp2 to hold the bracketed placeholder text such as "[Name]". The names say nothing about what they hold. In the preview code, temp2 sits next to a separate temp that holds the field value, which makes that loop easy to misread. The names should make clear which variable is the placeholder token. Merge output and preview behaviour must stay exactly the same.

Each of the three loops walks the items of cmsDynamicFeilds and builds "[" + item text + "]". It skips the item when that token is not in the text. Otherwise it replaces the token with the value from data column c + 6, either from the passed-in row or from hds.Dynamic_Sending[0]. The first two loops store the token in a local called temp. The preview loop stores it in temp2, because temp is already in use there for the field value read from hds.Dynamic_Sending[0][c + 6]. That loop then reuses temp as the bracketed value that goes into al and into body_orig. So two similarly named variables carry different things, the token and the value. Nothing is broken. The code is just hard to follow, and it is easy to swap the two by mistake when editing.

I plan to name the token variable key in all three places so the same concept reads the same way everywhere. I will leave temp in the preview loop alone, since it is declared outside the snippet I am touching and its uses there stay as they are. The three loops clearly duplicate logic, so pulling them into one shared helper is the obvious alternative. I am not doing that here. The preview loop differs from the other two: it builds the al list and writes a bracketed or plain value into body_orig depending on whether the trimmed value is empty. A shared helper would need that branching too, and this change is meant only to clarify names.

The main thing to check is name collisions. C# does not let a local shadow another local or parameter in an enclosing scope of the same method. I still need to confirm that none of the three methods already declares something called key elsewhere in its body, including in nested blocks or lambdas. The compiler will report any clash. Apart from that, the IndexOf checks, the Replace calls, the (string) casts and the c + 6 column mapping all stay the same, so the merged output should not change.

A test should check that merged output is unchanged for several cases: a template with several placeholders, a template missing some of them, and a row whose field value is empty. For the preview path, it should confirm that non-empty values still come out wrapped in brackets and added to al, while empty values are inserted without brackets.